The 재고현황 (stock status) screen needs a test that pins down its numbers. For each product it should show the stock carried over from before the current month, the month's purchases and sales, what remains, and that remainder valued at cost, followed by a (누계) total row. Nothing currently guards these figures, so a change to the report query or its formatting could quietly break opening balances or totals that users rely on.

The report probably builds its rows in DIAGRAM when Button_1_search_Click runs after MAIN opens the screen through Menu_click("재고현황"). I won't change that code. I'll write a test in the same style as the earlier ones in this class: make products with Product, insert BuySell_products rows directly, call the private handler through Fixture.Call, and read the bound table through Rows. I'm choosing data where every column matters. The pen has 10 units bought on the last day of the previous month, found by taking the first of this month and subtracting a day. It also has 5 bought and 3 sold today. That should give opening 10, in 5, out 3, remaining 12, worth 7,200 at a cost of 600. Ink has only a current purchase, so it checks that a product with no history shows an opening of 0. I'm reading atype 1 as a purchase and 2 as a sale, though I should confirm that against the report query.

The assertion compares one joined string per row, so it checks row order and the whole (누계) row, which should total 10, 9, 3, 16 and 11,200. It also fixes the thousands-separator format of stock_price. I join pname with pstandard because the name column may be split across the two. The keyindex values start at 7010 so they should not collide with other fixtures. The "before" date is always in the previous month, even when the test runs on the first day of a month.